The firmware-string method in this Brother printer statistics class builds its result into a temporary local named firmware and then returns that local straight away. It is a small cleanup: return the concatenated string directly. The returned value must stay exactly the same.

Right now the method reads several firmware values over SNMP, each through SnmpHelper.GetResponse and then GetFirmware. It joins them with "¬" and spaces, stores the result in a local called firmware, and returns that local on the next line. The variable adds nothing. It is only a name for an expression that is used once. Returning the expression directly is the usual redundant-local cleanup, and it matches the tidy-ups probably being made in the other manufacturer classes.

The order of the pieces must not change: fwMainPrinter, then fwMainScan with fwMainCtrl, then fwDmCon with fwMainBoot. The separators must not change either, because whatever parses this string probably splits on "¬". The change is purely about style, and nothing else in the method changes. A test that feeds fixed SNMP responses and checks the exact joined output would show the behaviour is unchanged.